The zone temperature and derogation operations read back the home data request and several zone requests (zone data, predictions, derogation string, green/warm level string), but the data item classification does not recognise them. Each should be classified correctly as plant-wide or per-zone, so those read-backs work.

This switch over eDataItemId sorts items into two groups. One returns false and holds plant-level items such as HolidayDeltaCH and HolidayDeltaDHW. The other returns true and holds zone items such as ZoneMode, ManualModeTemp and TimerTemp. GetHomeData, GetZoneData, GetZonePredictions, GetZoneDerogaString and GetZoneGreenWarmLevelString are in neither group, so they reach the default branch. I still need to check what default does, but it probably throws or gives the wrong answer for items the operations now read back. The fix is to list them explicitly. GetHomeData describes the whole home, so it goes with the false group. The four zone requests go with the true group. I am not widening the default, because other unlisted ids should still hit it.

A test should check that GetHomeData returns false and that each of the four zone requests returns true. It should also confirm that an id still left unlisted keeps its default behaviour.